The editors for trend pens, needles and states each name the edit state of their rows differently: FlagZero/FlagNew/FlagModify/FlagDelete in one place, Original/Changed/Deleted/New in another, Ignore/New/Modified/Delete in a third. The shared edit-flag enumeration should have one set of names used by all of them. Reading and maintaining the save logic should not depend on which naming a given file uses.

The trend pen meta object clears every pen's Flag to the "unchanged" value after a save. When saving, it calls NewRuntimeRecord for pens flagged new, passing an id of 0 when the pen has none and storing the id the service returns. It copies pens flagged modified into a modify list. It gathers the Ids of pens that have an Id and are flagged for deletion, and removes those pens from the list. All of these compare against EditFlagEnum members named FlagZero, FlagNew, FlagModify and FlagDelete. The state code does the same work but uses other member names for the same meanings. I am settling on the short names U, N, M and D in the enumeration from PVcCommonLibrary.Designtime.Enumerations and moving every caller onto them.

In this file the work is renaming only. The branching, the id-by-ref handling and the removal of deleted pens keep their current behaviour. Other places also need to move to the new names: the needle and state meta objects, the designtime grids that set Deleted, Changed and New, and any remaining users that the compiler reports. The needle file also drops a using of PVcCommonLibrary.Objects. Probably that using would otherwise make EditFlagEnum ambiguous, so I still need to check this file's usings too. A test should confirm that a pen flagged N gets its id assigned, that M pens are collected, that D pens with an Id are deleted and removed, and that all flags go back to U after a save.